When byte2str converts a device byte buffer to text, every genuine question mark disappears along with the non-ASCII bytes and NUL padding. Only bytes above 127 and the NUL padding should be dropped. A literal '?' sent by the meter should stay in the string.

Right now byte2str decodes with Encoding.ASCII. Its default decoder fallback turns any byte above 127 into '?'. The code then strips every '?' and every '\0' from the result. That gets rid of the junk, but it can't tell a substituted '?' from a real 0x3F in the data, so legitimate question marks are lost too. The root cause is that the marker for invalid bytes collides with a valid character. Stripping '?' only when it came from a high byte would mean scanning the raw bytes by hand. A simpler fix is to decode with a us-ascii encoding whose DecoderReplacementFallback is the empty string, so bytes above 127 vanish during decoding and no '?' needs removing afterwards. NUL is valid ASCII, so I still remove '\0' separately.

The encoder fallback is irrelevant because we only decode, and I leave it as the standard replacement. The function signature and callers stay the same. A test should check three things: "AB\0\0" gives "AB", a byte like 0xC8 inside the text is dropped, and a real '?' survives, so "A?B" round-trips.